One test in the suite, about reading stored values of the wrong kind, claims that such a value yields the caller's default. Yet it also expects a stored number read as text to come back converted. The suite should stop pinning down this contradictory, unsettled behaviour.

The test StoredValueOfAnotherKindGivesTheDefault parses a dictionary where "Name" holds 5, "Count" holds "many" and "Cards" holds an object. It then expects three things: DictionaryField.Get returns the default 7 for "Count", it returns "5" rather than the default "none" for "Name", and SubList<string>.DeserializeOrCreateList gives an empty list for "Cards". So the name promises one rule, while the "Name" assertion locks in a lenient conversion to string. Keeping it would make that half-coercion look like agreed behaviour and would block any later decision to make mismatches fall back to the default consistently.

I am deleting the test rather than rewriting its expectations. The right rule for mismatched kinds is not settled, and I don't want to freeze either answer. Nothing else in the class depends on it. The SoundOn test just before it stays as it is. Once the behaviour is decided, a fresh test should pin down each kind of mismatch separately.